When an axial piece is set to a full 360° sweep and cladding is shown, the clad circle is drawn on the outer diameter rather than inside the bore. The clad should sit at the inner diameter plus the clad thickness, so the drawing shows the cladding where it really is on the part.

In the full-circle branch of the piece drawing, `Circle.circleClad` is built with `BuildCircle("circleClad", angles.ODRadius)`. It therefore lands on the OD whatever `ThicknessClad` is. The angles object probably already carries a `CladRadius` that the partial-sweep clad geometry uses. I'll pass that instead of recomputing ID/2 plus thickness here, so both sweep modes stay in step. The nearby logic that swaps in the full clad outline only when both `leftPolyLine` and `rightPolyLine` exist is unaffected. The plain circle is what stands in for the clad otherwise, so its radius is what users see.

I'll extend the existing full-circle test, which already draws a 360° piece with `ShowWeld` off and checks for the "OD" circle. After that it should turn on `CladShow`, set `ThicknessClad` to 5, broadcast the parameter change, and assert that the single "circleClad" has radius `piece.ID / 2 + 5`. The assert uses a small precision because the value is floating point. The test name should also say that it covers the clad.